Some names in this part of the bridge code don't match what the code does. The private helper that fetches an element by its 1-based position has a name whose meaning is unclear. In the method that reads a value from a DataStoreBase, the locals are named as if they always hold a nested datastore table and a "get nested ds" method, but the value can be a select string or the result of any reflected method. I want these renamed to say what they hold, with no change in behaviour, so readers are not misled.

The generic helper ChausiableGet casts the index to int and returns null when the position is below 1 or above registry.Count. Its only call site shown is the int branch of the element lookup. The name says nothing about positions, so I'm renaming it GetAtPosition to match its doc comment about 1-based lookups like #2. It is private static, so renaming the definition and that call should cover it. A quick project search will confirm there are no other callers.

The reflection method in the DataStoreBase branch picks the first public method whose name matches the method argument, ignoring case. It is not tied to nested datastores, so I'll call it methodInfo. The result holder is also broader than its name. When the access key is DWSELECT and the store has no DataContext, it holds the SelectAttribute string from DwMeta. Otherwise, or when that select is null, it holds whatever the invoked method returns. I'll call it value, since that is what gets wrapped in the ValueAccessor.

I considered tidying the logic at the same time, such as the FirstOrDefault result that could be null before Invoke. I'm leaving that alone so this stays a pure rename that is easy to review. Related renames in nearby parser and array-helper files go with it in the same spirit. Because nothing behavioural changes, existing tests should pass as before. If coverage exists, it should still check that positions 0 and Count+1 return null, and that the DWSELECT path without a DataContext returns the metadata select.